The link class between a rights-holder filter and a manufacturer still refers to its manufacturer through the old `Objects` qualifier: in the field, the constructor, the `CreateNew` helper, the `Manufacturer` property and its casts. Manufacturer is now probably reached as a plain business-layer type, so that qualifier is out of place and may stop resolving. The class should name the manufacturer type the same way the rest of the business layer does. The constructor and property signatures should stay consistent with their callers, and behaviour must not change.

`ManufacturerInFilterForRightsHolder` lives in `Quaretix.InShop.BusinessLayer`. It holds a private `_Manufacturer` field, takes a manufacturer in its public constructor and in `CreateNew`, and exposes a `Manufacturer` property. The getter loads the object through `_BusinessCore.GetManufacturer(IDManufacturer)` and then `GetPropertyValue`. The internal setter goes through `SetProperty` and writes `IDManufacturer`, or `int.MinValue` when the value is null. All of these spell the type as `Objects.Manufacturer`.

The business layer is moving away from that split. The sibling level link is getting the same treatment for `Objects.Level`. The new `BookmarkedProduct` already uses bare `Product` and `Account`. `LanguageInCountry` is becoming a partial class. So the likely need is that manufacturer is now meant to be used as a plain type in this namespace. I will drop the qualifier at every use in this file instead of adding a using alias. An alias would keep the old split alive in one corner, and the goal is uniform naming. I still need to check that `Manufacturer` resolves to exactly one type here, with no leftover type of the same name under `Objects`. If one remains, the code would fail to compile or pick the wrong type.

One subtle spot is the property named `Manufacturer` whose type is also `Manufacturer`. Inside the getter and setter, the casts `(Manufacturer)GetPropertyValue(...)` and `(Manufacturer)SetProperty(...)` have to bind to the type, not the property. In cast and type positions C# looks up only namespaces and types, so this should be fine. The same pattern already appears in `BookmarkedProduct` for `Product` and `Account`. The public constructor signature keeps its parameter order. Callers passing a manufacturer object only need a look if they still spell it through `Objects`.

Nothing about behaviour should move. The null check and the create-or-throw logic driven by `CreateNewIfNotExists` stay as they are, as do the lazy load on the server and the `int.MinValue` fallback. A test should build a link from a filter and a manufacturer, read `Manufacturer` back before saving, and set it to null to confirm `IDManufacturer` becomes `int.MinValue`.